UpdaterDefinitionEntry does not fit with the rest of the launcher's JSON code. Its partial parts name the serializer interface inconsistently. Some public methods are declared more than once across the parts. The Serialize methods call node builders that do not line up with the rest of the class. The entry also reads "Size" as a 32-bit int, so any file over about 2 GB comes back wrong. I want the entry to build cleanly and to round-trip through the shared JSON serialization interface like the other definition types, with large file sizes kept exactly.

Today this part of UpdaterDefinitionEntry declares IJSONSerializable. Another part declares JsonSerializable, and yet another uses the same casing as this one. Every part has to agree on a single interface, and the tests want IJsonSerializable. That interface is driven through ToJson() on write and FromJson(JSONNode) on read. The entry's reader here is Deserialize(JSONNode), so it does not meet the interface's read method by name. An explicit implementation, IJsonSerializable.FromJson, that just forwards to Deserialize closes that gap without renaming Deserialize. Renaming it would probably break existing callers.

The size bug is in Deserialize itself. It assigns Size from data["Size"].AsInt, so anything beyond the int range gets truncated. Switching to AsLong keeps the full 64-bit value. I still need to confirm that Size is declared as a long on the class. The tests compare it against a constant of 5,000,000,000, which suggests it is. The comment beside that read also needs to say 64-bit instead of int.

Several partial files define methods with identical signatures. There is a ToJsonNode here and a ToJsonNode in another part, and the same goes for Deserialize and for the string helpers. Two identical signatures in one partial class will not compile. I give the duplicates distinct names, so this one becomes ToJsonNode8 while the others take their own suffixes, and Deserialize stays the one real reader behind FromJson. The SerializeA through SerializeG methods each call a CreateNodeX helper. I point them all at ToJSON() so every string form comes from one node builder. Keeping a separate per-format builder would leave several near-copies that can drift apart, and the formats already differ only in the indent arguments and text mode they pass to WriteToStringBuilder. I still need to check that ToJSON is declared on the class and that it is what the interface's ToJson resolves to. The casing differs, so that needs a look.

There are edge cases to keep in mind. Deserialize only assigns a field when its key is present, so a partial node leaves earlier values in place. The round trip therefore relies on the writer emitting every key. Compact and Indent output both have to parse back the same way. Other parts of the class also call WriteToStringBuilder with JsonTextMode, and those must use JSONTextMode to match. Their reads such as ContainsKey, AsInteger and AsString must become HasKey, AsInt and Value.

A test should write an UpdaterDefinitionEntry through the interface's ToJson, render it as text in both Compact and Indent modes, parse it back with FromJson into a new instance, and compare every field. It must include a Size above the int range, such as 5,000,000,000, so the change to AsLong is actually exercised. LastWriting should be compared after converting to universal time.